When one user updates a record that another user created, the override config lookup always seems to pass. It never lets the update go through to the creator and active-user checks. The early return should happen only when the lookup actually finds a config entry, so that these checks are no longer skipped by mistake.

Right now the code calls DTO.Config with the updater's ID and returns r as soon as the result is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches, so the null test is nearly always true. That means the branch that loads UserData for r.CreatedBy and checks IsActive and IsDeleted is almost never reached. The fix is to return early only when L is non-null and has at least one entry. I'm keeping the null check rather than relying on Count alone, in case DTO.Config can still return null on failure.

The same pattern appears in many sibling model files. Some of them invert it (conf == null), and those need conf == null || conf.Count == 0. I'll update all of them together so they behave the same way. A test should cover three cases: with an empty config list the code goes on to the UserData checks, with one or more entries it returns r, and with a null result it also goes on to the checks.